Once the client reaches the Lobby over a working connection, a "lost connection" dialog shows up after about ten seconds anyway. The connection-error check expects a ping answer more often than the client sends pings. Players on a healthy line should never see that dialog. It should appear only when the server really stops answering. Retrying from the Loading screen, and rejoining a desk after a restart, should also keep working.

Right now the only ping comes from the per-frame Update path. Once the line is up, it calls SendRequest with a fresh PNG type 0 packet. The nearby note says Update pings only every 10 s, while ConnectErrorHandler expects a PNG0 answer every 5 s. So on a perfectly good line the handler goes a whole window without an answer and decides the connection is lost. Pinging more often from Update would tie the keep-alive to the frame loop and scene lifetime. I'd rather the line keep pinging on its own.

My plan is a System.Threading.Timer that Connect creates for each GNet. It fires every 2000 ms and sends a single shared PNG packet straight through net.Send. The lambda captures the local net, not model.gnet, so it always talks to the connection it was made for. Connect already closes the old gnet before opening a new one. It now also has to dispose the old timer, or a stale timer keeps pinging a closed socket. I'll have to check that GNet.Send is safe to call from a pool thread and does nothing harmful on a closed connection. Update keeps its own ping and uses the same shared packet. That works only if nothing mutates a sent packet, which I should confirm.

The test should stay in the Lobby for more than ten seconds and assert that no ynDialog appears. The retry flow should also be checked end to end: the dialog comes back while the server is down, and the client reaches the Lobby once the server is up again.